When a LongTaskStart subscriber throws, the worker's long operation misbehaves: the exception escapes instead of being reported, and the worker may be left marked as busy. Such a failure should end that operation with the exception passed to the end notification, and the worker should stay usable for the next operation.

Right now the worker's task body calls OnLongTaskStart() and clears OperationException before the try block, so only action() is covered. If a start subscriber throws, the exception leaves the task body. SetLongOperationInProgress(false) and OnLongTaskEnd are then never reached, so LongOperationInProgress probably stays true and no end event fires. The fix is to move both the start notification and the reset of OperationException inside the try. The existing catch then logs the exception and records it like any action failure. I also want to read OperationException into a local before SetLongOperationInProgress(false). Once the flag drops, another DoLongOperation can start and reset the shared property. Passing the local to OnLongTaskEnd keeps the end event tied to this run's exception.

The test should attach a throwing LongTaskStart handler and start an operation. It should check that the end event arrives with that same exception instance. Then it removes the handler and runs again, checking that the operation completes with a null exception, which shows the worker was freed and the old error did not leak into the next run.